The stats screen that draws league trophies treats the league manager's answers as untyped. It converts the current league name and every template lookup with `as` casts. If a lookup ever hands back the wrong type, the cast turns it into null without complaint. The screen then fails later, on a trophy field, far from the real cause. The league lookups should hand the stats screen properly typed results that it uses directly. A type mismatch should then show up when the project is built, not as a null error while drawing. The trophy layout and which trophies appear must not change.

The trophy section of `StatsUI` first reads the current league name with `league_mgr.current_league_name()` and stores it in `s`. It then walks a deep chain of nested `if (s != "...")` checks. At each level it calls `league_mgr.find_template_league` with a fixed league name, takes `m_victory_trophy` from the result, builds a label style and draws an empty `GUI.Label` at the next x position. Every call result passes through `as string` or `as LeagueTemplate` before use. That only makes sense if those methods return something looser, probably `object`.

The `as` form is the problem. When the runtime type doesn't match, `as` gives null instead of failing. Here that null would surface one line later as a null reference on `template_league.m_victory_trophy`. For `s`, a null would make every `!=` comparison true, so the screen would quietly draw every trophy. Either way the failure shows up in the wrong place or not at all. The fix belongs in the league manager's signatures. `current_league_name` should return a string and `find_template_league` a `LeagueTemplate`, and the stats screen should consume those types as they are. That work lives in the league manager, and I still need to confirm the exact return types there before touching this file.

I could swap the `as` casts for hard casts like `(LeagueTemplate)` here. That would at least throw at the right spot. But it still leaves every caller guessing at the type and repeating the same conversion about fifteen times in this method alone. Once the manager's methods are typed, the casts are just noise, and the compiler catches any mismatch. So in this file I simply drop each cast and leave every other statement in the chain alone.

On edge cases, the nesting, the x and y positions (`y_cord`, `y2`, `y3`), the `xp` spacing reset for the second row and the early `return` all stay exactly as they are. The trophy count for a given league therefore doesn't change. The comment above the Copper lookup still holds. If `find_template_league` finds no template for a name, it can still return null, and `m_victory_trophy` would still throw. Removing the cast neither causes nor fixes that. It only removes the second, silent way of reaching null. I'm keeping this change to typing and not reworking the lookup's not-found behaviour.

Other callers of these two manager methods probably carry the same casts. Once the return types are narrowed they still compile, because `as` to the declared type is a harmless no-op, so they can be tidied separately. I do need to look for any caller that relies on the old loose return type, for example by storing the result in an `object` and casting it to something else. Those callers need checking when the signatures change.

A test should pin the visible result, not the types. For a few current leagues, such as Bronze, the first entry in the second row and Basketball at the end, the screen should draw the same set of trophies as before. A lookup check should confirm that `find_template_league` returns a template with a non-null `m_victory_trophy` for every name this screen asks for. The type guarantee itself comes from the compiler, so a build that fails when a lookup's type drifts is the real guard.